The dress-up room scripts are cluttered with throwaway locals. The tiling getters build a Vector2 into a temporary and then return it, and the sound calls declare an int only to pass it to SendMessage on one line. This makes the code noisier to read and maintain. I'd like these simplified across the dress-up scripts, with behaviour staying exactly the same.

In DressSoba1 the tiling getters, VratiTilingZid and VratiTilingPod, each put a new Vector2 into a local (oddly named tilingZida even in the floor getter) and return it straight away. The close-button branch and IzaberiDeo each set int pp to 0 only to hand it to SendMessage("PustiZvuk", pp) on "ZvuciSve". None of these locals is reused, so I can return the constructed Vector2 directly and pass the literal 0. The boxed value SendMessage receives is the same int 0, so the receiver sees no difference. Indexing into TilingXZid/TilingYZid and the pod arrays is unchanged, and so are the out-of-range cases.

The same pattern appears in the sibling dress-up scripts and in a few others: the kitchen, bathroom and bedroom dress-up classes, Kupatilo and AchCounter. I'm tidying those in the same pass so the style stays consistent. I'm keeping literal 0 rather than adding a named constant, because nothing else shares that value in a meaningful way. This is a pure refactor, so the things to verify are that the wall, floor and bedding tiling values, the sound and achievement messages, and the mouse-up handling in Kupatilo behave as before.